When JSON is read into a property map, an object whose "$type" names a .NET type is built as that type, whatever the type is. Only types already registered with QML should be built from JSON. An object naming any other type should stay a plain property map, so that JSON input cannot create arbitrary CLR objects.

Right now, when the JSON reader sees a non-empty "$type" name, it returns Type.GetType(typeName). Any type that resolves gets instantiated, even one QML has never been told about. I want the resolved type accepted only when QML already knows it. NetTypeManager keeps a dictionary _typeInfos under a lock, and every type QML knows has an entry there. So I can add an internal HasTypeInfo check that looks for the type in that dictionary under the same lock. The resolver then returns null when the type does not resolve or has no type info. It probably treats null the same way it already treats a missing "$type" and falls back to a QQmlPropertyMap. I still need to confirm that in the caller.

The test has to cover both sides of the rule with the same JSON. It uses a nested "note" object whose "$type" is the assembly-qualified name of a nested Note class. Before registration, Value("note") must be a QQmlPropertyMap. After Qml.RegisterType<Note>, it must be a Note whose Text is "hi". Both FromJson results need disposing.